The designer file for this PrestazioniCEI648 control refers to the standard edit and label style controllers through aliases, StyleEditStandard and StyleLabelStandard, whose names are scrambled relative to the real types A.StandardEditStyleController and A.StandardLabelStyleController. This makes the code harder to read and search, because the names at the use sites do not match the types they stand for. The goal is for the designer code to use the same names as the underlying controller types, with no change in behaviour.

Right now the top of the file defines two using aliases. StyleEditStandard maps to A.StandardEditStyleController and StyleLabelStandard maps to A.StandardLabelStyleController. These aliases are then used in four places: constructing styleEditStandard1 and styleLabelStandard1 inside InitializeComponent, and declaring those two fields at the end of the class. The field names themselves, styleEditStandard1 and styleLabelStandard1, follow the alias wording. Nothing is broken. The problem is that anyone reading or searching for StandardEditStyleController inside this file will not find where it is used.

The smallest fix that keeps the file's current style is to keep the alias lines but make each alias name the same as its target type. Every constructor call and field declaration then reads StandardEditStyleController and StandardLabelStyleController. I could write out the full A. namespace at each use instead. I keep the aliases because the file already uses that pattern, for example TitledPanel, and it keeps the designer lines short. I leave the field names alone. Renaming them would reach into other code that uses them, probably the partial class holding the control's logic, and I would need to check that code first. The field access levels also stay as they are: protected for styleEditStandard1 and private for styleLabelStandard1, because a derived control may rely on the protected one.

An alias with the same name as its type means nothing changes after compilation. The same types are built and assigned to the same fields. There is nothing new to test. The check is that the project still builds and the form still opens in the designer. It is also worth a quick search to see whether other designer files use the old alias names, so they can be made consistent later.